The payment form looks complete but mostly does nothing. Clicking a payment-type tile does not select it, and OK, Storno, Up and Down do not respond. Keyboard shortcuts on the tiles, the payment grid and the form itself are ignored. Payment rows are not coloured. Closing the form skips its closing logic, and the left panel does not adjust when it resizes. Cashiers cannot finish a payment from this screen. The handler code for all of this already exists in the form, so every control should respond the way that code intends.

The designer setup of frm_payment builds every control with its name, size and tab index. The only event it connects is Load, to frm_payment_Load. The code-behind already has methods that are plainly meant to back these controls: an item click and a custom item template for the tile view, key handlers for the grid and the form, row and cell styling for gridViewDocPayment, click handlers for the buttons, a FormClosing handler and a resize handler. Because nothing subscribes them, they never run, and the form looks alive but is inert.

The cause is missing subscriptions, not missing logic, so I want to connect the existing methods to the right events in InitializeComponent. I am choosing this over rewriting or renaming the handlers. Several names are unclear and do not match their controls. grd_payments_type_table_zgornji_ItemClick backs the tile view, grd_stickers_not_filled_Permanent_table_View_RowStyle and its RowCellStyle partner style the payment grid, and repositoryItemButtonEdit1_Click backs btnOK. btnUp uses gridDetails_DoubleClick and btnDown uses _BtnNextRow_Click. Renaming them all would widen the change and risk breaking other references, so I keep the names. Each signature still has to match its delegate, whether EventHandler, KeyEventHandler, TileViewItemClickEventHandler, TileViewCustomItemTemplateEventHandler, RowStyleEventHandler, RowCellStyleEventHandler or FormClosingEventHandler. The compiler will confirm this.

Keyboard input needs care. I attach two KeyDown handlers to gridControl1, grd_payments_type_table_zgornji_KeyDown and tileView1_KeyDown. Both run, in the order they are subscribed, so I need to check they do not both act on the same key, or that double handling is harmless. If one sets Handled, the other still runs because it is a plain multicast event. gridViewDocPayment.KeyDown goes to grid_details_KeyDown. The form-level Frm_payment_KeyDown only sees keys while a child control has focus if KeyPreview is on, so I still need to check that property. Without it, the shortcuts will seem to work only some of the time.

For layout, panelControl1 starts with a designer Size of (300, 0). Hooking panelControl1_Resize means it will fire as docking gives the panel its real height, and probably more than once during startup, possibly before Load has filled the data. I need to read that handler to make sure it copes with zero or partly initialised sizes. The same applies to GridView1_CustomItemTemplate, which will now run for every tile as the view draws.

FormClosing now runs frm_payment_FormClosing. I should check whether it can cancel closing, so a cancelled or storno path does not leave the form stuck open. btnPay gets no new Click subscription here, and I still need to check how it is wired. The card-settings change elsewhere, which now picks any setting with a one_time_enrollment value, is separate and adds nothing to this wiring.

Testing is mostly interactive, since this is event wiring. Clicking each tile must select its payment type. OK, Storno, Up and Down must each trigger their handler, and Up and Down must move the grid row. Rows must show the expected styling. Each registered key must work on the tile grid, on the payment grid, and with focus elsewhere on the form. The closing logic must run when the form closes, and resizing the panel must relayout without errors. A designer round-trip should also confirm that Visual Studio keeps these subscriptions when it regenerates the file.